Progression state is refreshed from whichever Player updates, not only the local one. Another player without the Eikthyr key can overwrite the local player's unlocked keys and change their inventory size. Progression bonuses should follow only the local player's own keys.

Today the Update prefix reads UniqueKeys from every Player and calls UpdateCheckKeys, as its own comment says. The Awake prefix does the same. So the last player to tick decides the shared key set. The current test hides this: it gives the second spawned player "defeated_eikthyr" too, so the keys agree. I will make both prefixes return early for any player other than Player.m_localPlayer. Awake needs care, because the local player is probably not yet assigned during its own Awake. There I only skip when m_localPlayer is already set and the instance is a different player.

The test should stop masking the bug. I will drop AddUniqueKey on the other player and check three things. The local inventory is 5 rows and the other is 4. The other's carry weight is still 300. countForsakenAddInventoryRowList is 1, which probably means the forsaken row was applied once. Then I raise curAdditionalInventoryHeight to 9, spawn another player and let one frame run. The new player's inventory and tombstone container should be 9 rows high, and the local inventory should still be 5.